Endless mode and the daily special levels (coin and gems) can't be reached or finished properly. The level list needs buttons to start them, and a special level should be offered only once a day. A finished run's coins and diamonds must be added to the player's totals, or those modes give the player nothing.

The data manager already keeps coin and diamond counts in PlayerPrefs under "Coin" and "Diamond", and exposes them through CoinCount and DiamondCount getters. It also resets the special-level bookkeeping, storing today's date under KEY_SPECIAL_DATE and zeroing KEY_SPECIAL_PLAYED when the day changes. Nothing reads or raises that played count yet, and nothing adds a run's earnings to the stored totals. I'll add a method that adds a coin amount and a diamond amount onto the current totals. The end screen shared by endless and special runs will call it once when it comes up without the pause button. I'll also add a query for whether today's special level has been played (count above zero) and a method that increments the count.

The level list will hide both special buttons once the count is set. It should increment only when the level actually starts. Keeping this in the data manager keeps PlayerPrefs keys out of UI code. Tests should check that after a run the stored coin total equals the player's run coins, and that the special buttons disappear once one special level has been started.